The SummonMasterBehavior component is fetched in two places and stored in a local called `svm`. The name is cryptic and hard to connect to its type. Rename it so readers can see at a glance what it holds, with no change to behavior.

In both spots the code gets a SummonMasterBehavior from the entity and checks it for truthiness. In the second spot it also reads `masterPrefab.name` and passes that to IsDroneName to decide whether the PurchaseInteraction goes into `dronesToPurchase`. The local `svm` doesn't clearly stand for anything I can tie to SummonMasterBehavior. Anyone reading the drone-purchase logic has to look back at the GetComponent call to learn what it holds. Naming the local after its type, `summonMasterBehavior`, makes each use self-explanatory. It also matches the long-form naming already used nearby, such as `droneRepairKitPurchaseEffect`.

This is only a rename of locals. Each variable is scoped to its own block, so nothing outside these blocks refers to them, and no other file needs to change. I should make sure every use in both blocks is updated: the GetComponent assignment, the null/truthiness check, and the `masterPrefab` access. Otherwise the code won't compile. No new test is needed beyond confirming it builds and that drone detection and purchase behave as before.